Dropping a PLY mesh onto the composer loads it into the action object tree, but nothing appears in the 3D view. Drawing a PLY object fails at the point where it is rendered, so users cannot see or check the mesh they just imported. A dropped PLY model should be drawn in the view like any other imported object, and this should be guarded by a test.

In the drawing switch, the ActionType.PLYFile case casts ObjectToDraw to GerberActionObject and calls Add3DVectorsToGL. A comment beside it even admits the object must really be a Gerber object, or the cast throws InvalidCastException. A dropped PLY file becomes a PLYActionObject, so that cast fails and the mesh is never drawn. I could make PLYActionObject derive from GerberActionObject so the cast works, but that would fake a type relationship just to reach a method that draws Gerber vectors, not a mesh. The proper fix is to cast to PLYActionObject and call its own AddPLYModeltoGL, and to drop the stale comment. Other parts of the code may cast PLY objects the same way, so I still need to search for them.

The test should do what a user does. It writes a small ASCII PLY cube, 20 mm per side, to the middle of the bed where the camera points, and opens it through OpenandSaveRecent. It then checks that the last tree node holds a PLYActionObject whose mesh has 36 indices, which is six quad faces split into twelve triangles. Next it refreshes the view, grabs a screenshot, and asserts that the centre pixel differs from a corner pixel. That catches a crash or empty render without tying the test to exact colours.